When a piece of background music plays long enough to reach its loop point, the game can start playing a different track. The title music, the tutorial music and several stage tracks (3A, 4A, 4B, 5A and 5B) are affected: after the loop, whatever track was last loaded on the second audio source is heard instead of the current one. Every track should keep playing its own music across the loop, at the carried-over position. This matters most on the title screen, where players can easily leave the game idle long enough to hit the loop.

When `audioSource01.time` passes `loopPoint`, the looping code subtracts `loopBackTime` from the current time so the overshoot is kept. It then stops `audioSource01`, calls `audioSource02.Play()` and sets `audioSource02.time` to that carried-over value. The comment there already warns that stages setting only `audioSource01`'s clip will switch to whatever clip `audioSource02` still holds. That is the bug. `PlayTitle`, `PlayTutorial`, `PlayStage3A`, `PlayStage4A`, `PlayStage4B`, `PlayStage5A` and `PlayStage5B` assign only `audioSource01.clip`, so the hand-over resumes a stale track.

The code suggests two fixes. One is to copy `audioSource01.clip` into `audioSource02` inside the loop branch, just before `Play()`. The other is to make every Play method load the same clip into both sources. I am choosing the second. It keeps the hand-over branch doing only stop, play and seek. It also probably matches the Play methods I am not touching, which likely already set both sources; I still need to check each of them. With the second fix, the rule "both sources hold the current track" holds from the moment a track starts, not only at the loop instant. I will also reword the warning comment in the loop branch so it states that rule instead of describing the failure.

For each affected method, I will load the same resource path into `audioSource02.clip` next to the existing `audioSource01` assignment. `PlayTitle` deliberately leaves `loopPoint` and `loopBackTime` at whatever the last stage set. That stays as it is, so the title still loops at a stage's values. With both clips matching, the hand-over at least stays on the title track. Volume needs a look: the title sets `audioSource01.volume` to 1.0 and the tutorial sets it to 0.5, and I have not confirmed what `audioSource02.volume` is after the hand-over. I also want to check for other Play methods I might have missed, and whether the loop branch ever hands back from `audioSource02` to `audioSource01`.

A subtler edge case is the loop seek. If `loopBackTime` equals `loopPoint`, as it does for 3A, 4A, 4B, 5A and 5B, playback restarts near zero plus the overshoot. That is correct only when `audioSource02` holds the same clip, so the position stays meaningful.

The test should run the title screen past its loop point and check the track still playing. The test comment puts this at 600 s of title music, starting at frame 150. Running "frames 36300" and checking that the screen report still lists `Sounds/Bgm/OnigiriWashoi` as the music confirms that the hand-over kept the same clip. Before the fix, the track is whatever `audioSource02` held, and the assertion fails whenever that clip differs from the title track.